The options and pause menus in the player build are empty shells. The options canvas only shows the resolution, vsync and input-type text. There are no vsync arrows, no volume sliders and no comfort toggles. The pause panel has no Resume, Save or Save-and-menu buttons and does not show the party. Several game features are also missing their data: damage numbers, the Dreek skills, the difficulty colours, the hero-pool minimum, click-to-dismiss on achievement popups, and a working controller cursor option entry. We need all of these built, so the main menu, difficulty, audio, display, language and pause flows can be played end to end and tested.

Right now the core builder creates the Options manager with a Canvas, AudioMenuOpener, ScreenResolution and VsyncFpsType. Under it sit four panels (audio, input, buttons, heroes) that start switched off. The audio panel has a resolution text and a vsync text. The input panel holds the input-type text. The buttons and heroes panels are empty. So a player who opens the options can read the settings but cannot change any of them, and the pause menu has no way back to the game or to the main menu. The menu flows I want to test (J2, J4, J10, J11, J12, J14) cannot be driven through clicks at all.

The fix is to fill the panels in the builder itself. Options now needs the PauseMenu, because the Resume and Save-and-menu buttons call PauseMenu.ClosedMenuScreen. The audio panel gets three kinds of control. First, "<" and ">" buttons wired to PrevVsyncOption and NextVsyncOption. Second, an AudioPanelUI with four labelled sliders: music, effects, shop and bard. Third, the comfort toggles. The saved volumes need somewhere to live, so AudioVolumes goes on the Options object next to the other settings components. I add a few small helpers: LabelButton, VolumeSlider and OptionToggle. Every button then carries a localized label, which the language tests can read. Inline wiring would repeat the same Phrase-plus-button code a dozen times.

The toggles need care about their default. GlobalOptions and whatever reads its PlayerPrefs keys treat these options as on until the player turns them off. So PositivityMode and the Steam-restore toggle start with state true, and each has a ToggleController that shows a marker. The tooltip-size option works differently, through TooltipSizeExtra.Toggle with its own marker. In the same spirit, GlobalOptions gets damageNumbers set to true, so the builder's default matches what the game expects.

The pause buttons are ordered on purpose. Save-and-menu saves first through JustSaveButton, then closes the pause menu, then calls GoToMenuButton.GoToMenu, which the comment says loads build index 2. Closing the pause menu before leaving the scene probably avoids carrying a paused state into the menu. The heroes panel gets five portraits: the four heroes, then the King. Each has a SimpleTooltipTriggerHeroRuntime carrying its index and three EndCombatHudHeroItem slots with background, icon and refine text. PauseMenuHeroPanel receives that list.

A few smaller gaps get fixed alongside:
- DreekProgressController gets the red and blue blesses from Content.
- The colour keys gain easy, normal and hard for the difficulty labels, plus transparent.
- The hero pool gets minimumHeroesInThePool set to 4 out of the six defaults.
- The achievement popup's panel becomes a button that calls TryDismiss, so a click closes it early.
- The controller cursor's option entry becomes its own asset. Today it is an inactive child of the cursor. CursorController clones it and reads its icon and text, and a clone of an inactive object is probably inactive too. Making the entry a prefab and dropping the SetActive(false) avoids that.

The tests should pin down each of these flows:
- With no save, Continue is refused and Quit ends the player.
- The vsync arrows cycle the vsync text.
- Slider values survive a reboot through AudioVolumes.
- Each toggle starts marked, flips its marker and keeps its state.
- The labels change with the language.
- In a fight, the pause menu's Resume closes it.
- Save writes a new save file.
- Save-and-menu both saves and lands back on the Menu scene.
- The party panel shows the heroes and their items.
- The difficulty colours and Dreek initialization are also worth a check.